In panel mode every HUD panel gets a plate with handles to move, scale and minimise it, except the "top" panel. It is a real panel with its own saved settings and a menu caption, but it cannot be dragged into place or scaled. It should get the same plate and handles as the others, so its position saves and the reset clears it.

The plates come from `PlateKeys`, which holds "nav" plus the six keys of `ZoneKeys`. "top" is missing even though `PanelInfo` maps it to a caption, and its doc comment even notes that `PlateKeys` lacks it. Whatever builds the per-panel move and scale buttons probably walks `PlateKeys`, so no "btn:move:top" or "btn:scale:top" handle exists. I will add "top" to the end of `PlateKeys`, in the order `Settings.PanelKeys` uses, and update the comments on `PlateKeys` and `PanelInfo` so they no longer say the two lists differ.

The obvious alternative is to derive `PlateKeys` from `ZoneKeys` and add "top" to `ZoneKeys` too. That would be wrong. The zone named "top" is the navball's top rim, not this panel, so `ZoneKeys` stays at six entries and its comment should say why both "nav" and "top" are left out. I still need to check that nothing indexes `PlateKeys` by position and assumes seven entries.

A test should drag "btn:move:top" and confirm `Settings.Place("top")` is set. It should then show that the first click on reset only arms it and the second clears the place. The same test can cover scaling, minimising and restoring another panel, such as "tl".